The expense service no longer lines up with the shared enums, which have been reorganized across the application layer. It still asks for an expense-viewing permission, an expense classification, an account type and a response state under names that the other services have already stopped using, so it probably no longer builds. I want it to use the current names, like the supplier, marketer and expense-command code now does. Accounts created for expenses should carry the expenses account type rather than a generic one, and a full accounts tree should be reported consistently.

Right now the expense business class checks EnumPermission.ViewExpenses in both PreloadAsync and FindAsync. When it creates an expense it sends the المشتريات classification under parent account 401 and every other classification under 402. Both branches build the AccountData with AccountType.General. When the next child number would pass 99,999, it fails with ResponseState.InvalidOrMissingData. The shared enums have moved on. Other callers now use names like AddExpense, ViewSupplier, ViewMarketer, AccountType.Expenses, BadRequest and Unacceptable. So these old references are probably stale and need to be mapped to the current members.

I map each old name to its current counterpart rather than adding aliases back into the enums. Aliases would keep two vocabularies alive, and the other services have already dropped the old ones. The permission checks become ViewExpense. Both tree branches get AccountType.Expenses, which fits an expense account better than a generic type. The full-tree case returns BadRequest, the same state the marketer service now uses for its not-found checks. The 99,999 cap and the five-digit zero padding stay as they are.

The classification needs care. The old المشتريات value maps to ShippingExpenses here. The command handler, however, routes GeneralExpenses to 401. Which classification belongs under 401 still needs a look so the two paths agree. The comment above the branch also still names المشتريات and should be brought in line. Tests should pin down several things: PreloadAsync and FindAsync are rejected without ViewExpense, created accounts carry AccountType.Expenses under each parent, the chosen classification lands under 401 while the others land under 402, and a parent with 99,999 children returns BadRequest with AccountsTreeIsFull.